Stat counters for deck, graveyard and hand keep reacting to a player's card count changes after they are disabled. If the counter is set up more than once, each card change is handled several times. Separately, the "resources gained" quest is over-credited when resource changes arrive while the counter is still animating toward an earlier value, because gains that were already reported get counted again. Counters should follow card counts only while enabled, with exactly one handler per counter. Every real resource gain should reach the quest exactly once.

Right now, when a counter is configured for DECK, GRAVEYARD or HAND, it does `Game.Instance.PlayerWithID(fixedWhoseStat).CardCountChanged += HandleCardCountChanged` directly. Nothing ever unsubscribes. `OnDisable` only removes the Customization effect handlers. A disabled or destroyed counter therefore stays hooked to the player's event, and a second pass through that setup switch stacks another handler. If `fixedWhoseStat` has changed in between, the counter also stays attached to the old player. I want to remember which player the counter is subscribed to, in a field. One helper will unsubscribe from that stored player, look up the current one and subscribe to it, and all three cases will call it. `OnDisable` will unsubscribe from the stored player, and `OnEnable` will subscribe again if a player is already stored. On first enable nothing is stored yet, so `OnEnable` does nothing until setup has run. I'm keeping a field rather than calling `PlayerWithID` again in `OnDisable`, because `fixedWhoseStat` may point somewhere else by then, and the handler has to come off the player it was actually added to.

The quest problem sits in the resource branch. It triggers RESOURCES_GAINED with `amount - currentCount`, and `currentCount` is the number on screen, which steps toward `changeTo` during the animation. Take two changes that arrive close together. The second one measures its gain from the partly animated value, so part of the first gain is reported again. Measuring from `changeTo` fixes this, because `changeTo` is the last target received. The trigger runs before `ChangeCount(amount)`, so `changeTo` should still hold the previous target at that point. I should confirm that `ChangeCount` is what assigns `changeTo`. `changeTo` starts at 0, so I also need to check that the initial setup call to `ChangeCount` sets it to the real starting value. If it doesn't, the first gain would be measured from zero.

I'm leaving the Customization subscriptions made in `Start` as they are. That matches the existing split, where `Start` adds them and `OnDisable` removes them, and changing it is outside this task.

Tests should cover four cases. Disabling a counter stops card count updates, and re-enabling brings them back with a single handler. Running setup twice still gives one handler call per change. Switching players detaches the counter from the old player. For the quest, two quick resource gains during one animation should give quest totals that add up to the true net change.